The loop in SampleScene that assigns tagged players to slot 1 or 2 uses a bare `i` as its loop variable for a GameObject. That reads like an index and makes the assignment code harder to follow. The variable should get a descriptive name, with behaviour left exactly as it is.

The loop goes over every object returned by GameObject.FindGameObjectsWithTag("Player"). For each one it reads SampleSceneController.playerNum. If that is 1, the object fills player1GO, player1PI (switched to the "Gameplay" action map) and P1. Any other value fills player2GO, player2PI ("Gameplay2") and P2. The iteration variable is called `i`, which suggests an integer index even though it holds a GameObject, so each GetComponent call on it reads oddly. I'm renaming it to `player`, which says what it is and sits well with the player1GO/player2GO fields.

This is purely a rename inside the foreach. Every use of the variable gets the new name, and the logic stays unchanged. That includes the quirks the existing comment describes: any playerNum other than 1 is treated as player 2, and the last match wins. I'm not fixing those here. The new name doesn't collide with any other local in that block, and nothing outside the loop refers to the variable, so no other code needs to change. There's no new behaviour for a test to pin down. Compiling and checking that both players still get their action maps is enough.